The ready-state enumeration shared by the assigned units has had its members renamed: what was `EnuReadyState.Ready` is now `Ok`, and `NotReady` is now `Ko`. This assigned unit, AU1x6401, still refers to the old names, so it no longer builds against the shared base. It needs to use the new names throughout its lifecycle steps (PreInit, Init, InitComplete, PreTest, Test, TestComplete) and keep exactly the behaviour it has today. The other assigned units are being brought in line the same way, so the whole solution compiles again.

AU1x6401 walks through a fixed lifecycle. In PreInit, Init, InitComplete and PreTest, each call into `My.Component` returns an `AssignedUnit.ReadyState`. Its `ReadyState` field is compared with `EnuReadyState.Ready`, and the first result that does not match is returned at once. Most branches also call `TraceHelp.FinTrace` first. PreTest chains about a dozen of these guards: database opened, table and form exist, form opened and active, edit mode, valid modes, source form and field count, then FinalTasks. Test builds `New ReadyState(EnuReadyState.Ready)` on each of its exits. TestComplete switches on the state. `NotReady` closes the files in the working folder and carries on if that succeeds, `Ready` falls through, and anything else returns.

The cause is outside this file. The enum members it names have been renamed to `Ok` and `Ko` in the shared `AssignedUnit.ReadyState`, and the units that change alongside it (AU1x6205, AU7x8402, AU7x8411) make the same substitution. So every `Ready` here has to become `Ok`, and the single `NotReady` has to become `Ko`. The aim is only to compile against the new names. No guard, no trace call and no return path should change.

One tempting shortcut is to keep `Ready` and `NotReady` as extra enum members that alias the new values, which would leave this file alone. I'm not doing that. Two names for one value means later code mixes both spellings, and the other units are already moving to `Ok` and `Ko`. Comparing against raw integers would be worse, because it hides the meaning. A plain rename keeps each check as readable as it is today.

The part that needs care is TestComplete's `Select Case`. The `Ko` case must still run `CloseAllFilesInJalralorFolders(Paths.WorkingFolder)` and return early if that doesn't come back `Ok`. The `Ok` case must stay an empty case that falls through. `Case Else` must still trace and return. If I mixed up `Ok` and `Ko` there, the cleanup would run on the wrong branch without any compiler error, so I'll check that block by hand. The `<>` comparisons everywhere else stay inequality tests against the success value. Only the member name changes, never the operator. The parentheses used in the PreTest conditions and the plain form in the other steps can stay as they are.

The comments still speak of "Ready" and "non-Ready" states, for example in PreInit, Init, Test and TestComplete. I'll leave them as they are for now. They describe the same concepts, and rewording them is separate from getting the build working again. The other units use slightly different qualifiers, such as `Base.AssignedUnit` in AU7x8411. This file already uses `AssignedUnit.ReadyState`, so only the member name changes here. Before calling the rename done, I still need to search for any other remaining references to the old member names, probably in other units or shared helpers.

Compiling is the first check, but it doesn't prove behaviour. A test should pin three things. In each guarded step, a state other than `Ok` coming from a `My.Component` call is returned unchanged and the later steps are skipped. A run where every step succeeds reaches the step's normal end. In TestComplete, a `Ko` state triggers the working-folder close, `Ok` skips it, and any other value returns before anything is restored.